Two problems in the GPS ephemeris code. First, converting an orbit back to its ICD integer form casts Omega to a 16-bit short, which truncates values that need more bits. Second, the "too old" check compares only the seconds-of-week of the query time and toc, so a week rollover between them gives a wildly wrong age. Both should give correct results across the full range and across week boundaries.

In the ICD encoding, Omega is cast to short. Its neighbours I0 and OmegaDot are cast to int, and Omega as a scaled angle probably needs the same width. The rounded value probably overflows 16 bits for most real angles, so I cast it to int like the others. I still need to check that the ICD struct field is int-sized.

IsTooOld takes when.Seconds minus toc.Seconds, and its comment admits it assumes both times are in the same week. Near Saturday midnight that gives an age of about ±604800 s. Subtracting the GPSTime values and taking TotalSeconds counts the week too. I'd rather do that than add week-correction arithmetic by hand. The fit window comparison that follows needs no change.

One consequence: the test orbit sets ToC and ToE at week 0 while querying in week 1185. It only passed because weeks were ignored, so I'll move those to week 1185 to keep the intended 1588 s offset. Tests should pin down an age across a week boundary and an Omega value round-tripping beyond the 16-bit range.